Customer records have no way to mark that a customer earns a rebate. The business needs this so rebate customers can be told apart. Also, when a new customer is inserted, the duplicate-ID check ignores soft-deleted customers, so a new record can reuse the ID of a deleted one. IDs must stay unique across every row in the table.

The customer data class has per-field properties, but nothing says whether the customer earns a rebate. I am adding a plain boolean auto-property for that. The column still needs to be wired into load, insert and update, and into the table scripts; I need to check those. The existing IsExist probably filters out soft-deleted rows, which is right for lookups. It is wrong for an insert, because a deleted row still holds its ID. I would rather not change IsExist, since its other callers rely on that filter. So I am adding a sibling method that runs SELECT 'X' against [dbo].[Customer] with only the caller's condition. An empty condition means "any row exists".

The new method mirrors the existing pattern. It reads once, closes the reader, logs failures through Cache.WriteLog with the SQL, and closes the connection it was handed. Callers must not reuse that connection afterwards. The insert path should call this method instead of IsExist. A test should set up a soft-deleted customer and check that this check returns true while IsExist returns false.